Reading package status rows fails whenever a row has no message text. The MessageText column can be NULL, and loading such a status throws instead of returning the status. Rows without a message should load normally, with the message simply left empty.

Two loops in this persistence class build status objects from DataRow results. Each one copies PackageId, DestinationId, Status, MessageText and LastModifiedTimeStamp straight across. The copy `(string)row["MessageText"]` fails whenever the column holds DBNull. A status written without a message therefore breaks the whole collection load, even though the missing text carries no meaning. I plan to guard the assignment with `row.IsNull("MessageText")` and skip it when the value is null. That leaves the property at its default and keeps the other fields cast the same way they are now. A shared helper would be an option, but a local check matches how these readers are written and stays small.

The package status history reader in another class uses the same cast, so it needs the same guard. A test should load rows with a NULL MessageText through both methods here. It should assert that no exception is thrown, that the message is empty, and that the other fields still map.